In the quest reference table lookups, the local list that collects a quest's sub-steps is named `sers`, which says nothing about what it holds. This makes the code harder to read and maintain. It should carry a name that matches its contents, with no change in behaviour.

`GetSubs` walks `GetInstance()._table_data`, keeps each `RefQuestSub_Record` whose `quest_ref_id` matches, and sorts with `Compare_Seq`. It then returns the result as an array. The collecting list is called `sers`, an unclear name that looks copied between several similar getters. Here it holds quest sub-steps, so I'll rename it `subs`. I'll do the same for the script, reward and guardian-acquisition getters so each local names what it holds. In the guardian code that means `by_group_scrambled` and `find_sacrifice_list` become `by_group` and `find_list`.

This is only a rename. The filter, the sort comparer and the return stay exactly as they are. The comment about equal sequences having no fixed relative order still holds and stays. I'm not touching the sort itself, because making it stable would be a real behaviour change. No new test is needed. Existing callers should return the same records in the same way, and a build is the main check that every use of the old name was replaced.